The test helper that opens a file by dropping it on the firmware window sometimes hangs under xunit on Mono. The tab never appears, because the loader's completion is posted to a thread that isn't pumping. Opening a file from a test should finish reliably, whichever thread xunit uses.

Right now Open gets the form's tabControl1 and notes its tab count. It calls FirmwareForm_DragDrop with a FileDrop data object, then pumps until the tab count goes up. The drop probably starts the load asynchronously, and the continuation is posted through the current SynchronizationContext. On Mono, WindowsFormsSynchronizationContext posts to the first thread that used it. xunit can run this test on a different thread, so the post lands somewhere nobody pumps, the tab never comes, and Pump waits forever.

I'd rather not touch the form's loading code, because in the program Application.Run's context already posts to the UI thread. The fix belongs in the test helper. Before the drop, I set a small context whose Post calls BeginInvoke on the form, which routes completions to the window's own thread, the same one Pump drives. That needs the form's handle to exist, which I should check. Send keeps its default behaviour. A test should open a file from a freshly created xunit thread and confirm the tab appears.